On the action log page, administrators who are allowed to monitor everything are still treated as restricted users. The unfiltered action log and device lists only show up for one particular admin type. Users with full monitoring rights should see all actions and all devices, the same way the problem and event pages should behave.

Right now, in the default branch of the action log page, the code reads WebUser.CurrentUser. Only when AdminType equals MonitorType.Admin does it call Sosp.ActionLogSelectAll2(conn, days) for the logs and Sosp.DeviceSelectAll(conn) for the device list. Every other admin type falls through to the per-admin queries. The problem and event pages make the same check against different members, MonitorType.Administrator and MonitorType.AdminMonitor. So the "sees everything" rule is spread across three different names. It is unclear what each name means, and probably none of them lines up with the full-monitoring role. MonitorType.All is the value that means "monitor everything", so I am changing both checks on this page to use it. I am keeping the per-admin else branches as they are.

Both places on this page need the same change, the log query and the device query, or the grid and its device filter would disagree. The problem and event pages get the same edit in the same change. I still need to check whether Admin, Administrator and AdminMonitor are used anywhere else. A test should pin down that a user with AdminType All gets the select-all results on both queries, and that any other type still gets the by-admin results.